Chart history requests to Tradovate only handle minute intervals. The code parses the interval as a number of minutes and always asks for minute bars. So when a user asks for daily history with the interval "D", the request is wrong. Daily requests should return daily bars and cover a much longer period, about a year back.

Today the history request reads `symbol` and `interval` from the argument list. It always sets `underlyingType` to "MinuteBar" and sets `elementSize` from `SSLibrary.StrToInt(Interval)`. The time range runs from 120 minutes ago (`asFarAsTimestamp`) to 60 minutes ago (`closestTimestamp`). When the interval is "D", the integer parse has nothing numeric to read, so the element size comes out meaningless. A one-hour window would also hold at most one daily bar, if any.

I plan to check for `Interval == "D"` once and reuse that flag. For daily requests I use "DailyBar" with an element size of 1, and I move `asFarAsTimestamp` back 365 days. The minute path stays exactly as it is. I leave `closestTimestamp` at one hour ago for both kinds of request. The check is an exact, case-sensitive match on "D"; other suffixes such as weekly are out of scope. Whatever builds the interval string on the caller side probably needs a look so that it actually sends "D". A test should cover two cases. First, "D" produces "DailyBar", size 1 and a range about a year long. Second, a numeric interval still produces "MinuteBar" with the parsed size and the one-hour window.